Saving or creating a record through this data class fails, or silently loses the house-number-versus-lot-number flag. The insert and update commands and the new-row defaults refer to the column as "HSZvHRSZ". The DataTable the adapter fills apparently names it "HSzVHRSz", so the flag is never mapped correctly between the table and the SQL parameters. What I want is for the house-number/lot-number choice to persist correctly on insert and update. A newly created default row should also start with that flag set to 0, like the other ID fields.

The class builds an InsertCommand and an UpdateCommand whose "@myHSZvHRSZ" bit parameter is bound by source column name to "HSZvHRSZ". When it creates a default row, it also assigns UjSor["HSZvHRSZ"] = 0 before calling DataAdapter.Update on IntezDataTable. The column in the DataTable is probably spelled "HSzVHRSz", as it comes back from the database or schema. The row indexer does not throw on this, because DataTable column lookup falls back to a case-insensitive match. Depending on how the DataTable's case-insensitive lookup treats this, the adapter may instead fail to map the parameter, and the bit gets sent without a real value. The neighbouring bindings like "Hazszam" and "Helyrajziszam" use the exact column names, and only this one diverges.

I'll change the source column name in both parameter bindings and the string in the default-row assignment to "HSzVHRSz". I'll leave the parameter name "@myHSZvHRSZ" alone, because it has to match the placeholder in the SQL command text, which I'm not touching. Renaming the database column or aliasing it in the select query would also work. That is more invasive, and other code may already depend on the current column name. Whether that is so still needs a look.

I should search the rest of the project for other uses of "HSZvHRSZ" as a DataRow or column key, such as grid bindings or forms, since those would break the same way. A test should fill the table, create the default row, and confirm no exception is thrown and the stored flag is 0. It should then toggle the flag, update, reload, and check that the bit round-trips in both directions.